The ASN.1 decode and encode routines in the Radius.Protocol classes are hard to read and maintain. They test for an indefinite-length outer element by comparing against the bare number -9999. They also carry casts that add nothing and a loop counter in the sequence-of decoder that never changes. A reader has to work out what -9999 means, and if the library's indefinite-length value ever differed, these checks would silently break. I want the generated protocol classes cleaned up so the intent is obvious, with decoding and encoding behaviour left exactly as it is.

Every decoder here that handles explicit tagging ends the same way. If the outer length it read back is -9999, it calls MatchTag with Asn1Tag.EOC so the end-of-contents marker is consumed and later reads don't start inside it. The comment near the top says -9999 means the element had no definite length. That value is a library sentinel, and the runtime probably exposes it as Asn1Status.INDEFLEN. Comparing against the named status makes the meaning plain and ties the check to whatever the runtime actually returns. I want to confirm that INDEFLEN really equals -9999 before switching, because if it doesn't, behaviour changes.

The sequence-of decoder for ParameterString has a smaller oddity. It declares seqOfCount as 0, never increments it, and passes it as the implicit length to elem.Decode. That is really a constant 0, so I pass 0 directly and drop the variable. The element is decoded with explicit tagging true, so the implicit length probably isn't used. Either way the argument stays 0, so nothing changes. After the loop, the list is converted with Asn1Util.ToArray through a cast to System.Collections.ICollection. If elemList already satisfies the parameter type, the cast is redundant. I'll check the ToArray overloads so that removing the cast doesn't bind to a different overload.

In the ModeID enumeration, the Decode and Encode range checks throw Asn1InvalidEnumException with (long) mValue. If the exception takes a long, an int converts implicitly and the cast is noise. The allowed set of 0, 1 or 2 stays exactly as it is. I'll also confirm there is no int overload with different behaviour.

The same pattern appears in sibling files in this namespace. Those files get the same treatment so the style is consistent: the INDEFLEN comparison, the uncast ToArray in their sequence-of decoder, and the uncast enum exceptions for the 1-or-2, the 0-only and the 0-to-7 enums. A grep for "(long) mValue" across the protocol code should come back empty afterwards, though one for -9999 will still match the comment near the top. Tests should pin down that behaviour is unchanged. An explicitly tagged value with indefinite length must still decode and consume its EOC. A definite-length value must decode without looking for an EOC. An empty sequence-of must still give a zero-length array, not null. An out-of-range ModeID must still raise Asn1InvalidEnumException on both decode and encode.